Several test classes for the file storage portal each carry their own copy of "create a folder and return its id", and the copies drift apart. The one in the file tests cannot create a subfolder and never checks that the add succeeded. The access tests don't check either, and the page test writes the steps out inline. When creating a folder fails, the test then breaks later with a confusing lookup error. Folder setup should work one way everywhere, support a parent folder, and fail clearly at the point of creation.

Today the file tests use a private Folder(name) helper. It calls DirectoryAdd with only a Name, ignores the "Succes" flag, then calls GetDirectory with an empty request and picks the node whose Name matches using Single. FolderTests has an AddFolder(parent, name) that does assert "Succes". AccessTests has one with the same shape that does not. PageTests repeats the two calls inline for "docs". If a DirectoryAdd fails in any of the unchecked places, the failure only shows up as Single throwing on an empty sequence, which says nothing about the real cause.

I want one extension method on HttpClient in ClientExtensions, next to Call and Upload. It takes a nullable parent and a name, asserts that DirectoryAdd reports success, and reads the new id back from GetDirectory for that same parent. Every test class then calls admin.AddFolder(...). I'm keeping the stricter FolderTests version rather than the looser ones, so every caller gets the early assertion. Making it an extension means each fixture's admin client can use it without a shared base class. The private helpers in FileTests, FolderTests and AccessTests go away, and the inline code in PageTests collapses to one call.

One difference to check: FileTests' Folder sent no FkNode at all, while the shared helper sends FkNode = null explicitly, both when adding and when listing. The server probably treats a missing value and a null the same, but that needs a look. The lookup still relies on names being unique within the parent. The test names used across the classes are distinct, though FolderTests and PageTests both create "docs" at the root. Whether that clashes depends on how the fixture isolates data between test classes, which is also worth confirming. No new test is needed, but the existing tests in all four classes should still pass after the switch.